Jumping does not behave like a jump. Releasing Space adds a push that is scaled by frame time, so its strength depends on the frame rate. The player also never counts as leaving the floor, so they can keep jumping or steer with the arrow keys in mid-air. A jump should be a single fixed push on release, and after it the player should be airborne. Only touching a "Floor"-tagged object should let them run or jump again.

Today, when Space is released while isGrounded is true, the controller adds new Vector3(0, jumpHeight, 10) multiplied by Time.deltaTime. That makes a one-off impulse depend on frame length, which is wrong for something applied once rather than every frame. Nothing in the code sets isGrounded back to false, so the grounded check in front of the jump, and probably the arrow-key running, never blocks anything. The test proves this: it has to use reflection to write the private field just to simulate being off the floor. I'll drop the Time.deltaTime factor so the push is the full (0, jumpHeight, 10), and set isGrounded = false right where the jump fires. A Floor contact in OnCollisionStay remains the only thing that sets it again. That is simpler than detecting loss of contact through a separate collision-exit path, and it ties "airborne" directly to the action that causes it.

The tests change with this. The reflection hack and the System.Reflection import go away. The airborne case is now reached honestly by jumping first and then checking two things: arrows and a second Space do nothing, and a contact tagged lowercase "floor" does not count. The velocity expectations must be re-derived for an unscaled push: (0, 2, 10) after a single jump. After the lowercase contact, velocity is (0, 1, 10) and RunState and JumpState are 0. After a real "Floor" contact, it is (2, 2, 20) and both states become 1.